The shared fields that every KML export path relies on have misspelled or cryptic names: one icon-style buffer is spelled with a missing letter, the per-row placemark name field is garbled, and the CDATA and coordinate wrapper strings have names that say nothing about what they hold. This makes every export method, including the 3D-model placemark path, hard to read and easy to misuse. I want these fields to have clear, correctly spelled names across all export code. The generated KML and KMZ must come out exactly the same as today.

In this method, each qualifying row sets the placemark-name field from creatpointname(row), appends "模型", and passes that to km.creat3dplacemark together with the model folder name and the row's coordinates. The coordinates go through dmf2d when the DMS box is checked, otherwise PTKdmf2d, otherwise RTKdmf2d, and as raw cell text when none is checked. At the start the method clears description, yyfg, kmldata, the icon-style buffer, the name field and modelcollection. The logic is fine. The trouble is the naming. "IconSyle" is a typo, "plackname" reads as nonsense, and in sibling methods the CDATA wrappers and coordinate wrappers go by "cadathead", "cadatend", "yyyy" and "qjzbsj".

These are fields shared by several export methods, probably all in one partial form class. Renaming them therefore has to happen everywhere at once, or the project stops compiling. I'm renaming them to IconStyle, placemarkname, cdatahead, cdataend, pointcoordhead and pointcoordend, and updating every reference in the other export files. The declarations and any remaining uses, including the template substitution that the "占位符" comment hints at, still need a look. The rename must touch only C# identifiers. Literal strings such as "号塔", "号塔正常" and "模型", and any placeholder text inside a KML template, must stay exactly as they are. Otherwise style ids or substitutions would change silently.

Because each method resets these fields at its start, I could turn them into locals instead. That would change how state moves between the helpers that build styles and descriptions, so it is a bigger, riskier change than this cleanup needs. A plain rename keeps behaviour identical. Duplicate style ids when names repeat, and the description carrying over the advertisement text, are existing traits that this cleanup leaves alone.

To confirm this, I'd run each export mode (plain points, highlight, shared icon, KMZ with models) on a fixed sample grid before and after the rename and check that the output files match byte for byte. The model path should be checked with each of the DMS, PTK and RTK boxes and with none, to pin down the coordinate branches.